In ArcadeSlots, the flag that records whether the spin produced any pair or triple is named `wake`. The name says nothing about what it means, so the scoring and results logic is harder to read than it should be. The flag should carry a descriptive name, and behavior must stay exactly the same.

When the reels stop, the results code counts how often each symbol value appears across the three slots. For every count of 2 it adds `scores2[i]` to `finalScore`, and for every count of 3 it adds `scores3[i]`. Both branches set a local boolean named `wake`. After the state moves to `State.Results`, `spinning` stops, and `wake` then gates the branch that checks `Time.timeScale > 1.2f`. The flag really means "some symbol matched at least twice", but `wake` suggests something unrelated, perhaps a wake-up or animation trigger. A reader has to trace the assignments to learn what it means.

I'll rename it to `matched` at its declaration, at both assignments, and at the `if`. It is a local inside this one block, so no other file or field depends on it. Nothing else changes. The scoring loop, the win tilemap activation and the timeScale branch stay as they are. I'm not restructuring it into something like `finalScore > 0`, because that could differ if any `scores2` or `scores3` entry is zero. This is a pure rename, so no new test is needed. Any existing check that a pair or triple takes the matched branch should still pass.